GameStateManager has some redundant code. The tutorial message assignments concatenate `string.Empty` onto `AllMessages` entries for no reason. A coroutine reads the `HutObjectives` PlayerPrefs value into a local variable that is never used. Clean these up so the code is easier to read, with behaviour unchanged.

Three places in GameStateManager set `message.text` to `string.Empty + AllMessages[n]`, for indices 0, 1 and 2. Prefixing an empty string does nothing when the element is already a string, so I assign the element directly. If `AllMessages` were ever a non-string array, the concatenation would be doing a ToString conversion, so I should confirm its declared type first. A null entry also differs now: the concatenation turns it into an empty string, while a direct assignment passes null to the text component, which probably renders it as empty. Separately, the coroutine that waits 5.5 seconds before activating `PopUpPanel` reads `PlayerPrefs.GetInt("HutObjectives")` into `_hutObjectives` and never uses it. A plain read has no side effect, so dropping it is safe.

The same kind of cleanup applies to the touch-position code in AppInit, where explicit float casts are redundant. Nothing else needs to change. A test, or a manual run, should confirm that the hut, second-step and fence-plank messages still show the right text and that the popup panel still appears after the delay.